Repair has three problems. Folder mode can miss mailbox files whose extension is lowercase ".dbx". The progress bar is updated directly from the repair worker thread, which does not own the control. In the demo, the third recovered message's .eml file is not closed, so it may be left incomplete or locked. All three recovered messages should be written whole, and progress should show safely.

The folder scan calls Directory.GetFiles with the pattern "*.DBX". That pattern probably only misbehaves on a case-sensitive file system, but the real files in the tests are named like "Inbox.dbx", so I'll use "*.dbx". Recursion into subfolders such as "old" is a separate question that still needs a look. The progress loop sets progressBarcontrol.Value from MessageTrackThread. I'll add a small ProgressDelegate and a SetProgress method, and call them through this.Invoke. I prefer Invoke over BeginInvoke because it stops the worker from queuing messages faster than the UI can handle them. One thing still needs checking: if the stop path ever blocks the UI thread while it waits on the worker, Invoke would deadlock there.

The close check is wrong by one. RecoveredMessages and DemoRecoveredMessages are incremented before the test, so with "< 4" only the streams at counts 2 and 3 are closed, and the third message's stream stays open. Changing the test to "< 5" closes all three. Tests should check that the three .eml files exist with their exact content, including a message that spans two blocks. They should also check that the total shown is 5, that the progress bar goes above 0 and stop still works, and that folder mode finds lowercase ".dbx" files.